The graphics caste notification path and the client notification path each carry their own copy of the same serialized-delivery logic. That logic is a locked queue of callbacks, a "telling" flag, and a pool work item that drains the queue. Keeping two copies invites drift, and a fix in one can miss the other. Both paths should share one implementation. Ordering and one-at-a-time delivery on a pool thread must stay exactly as they are.

Today, when a graphics caste changes or updates, the code takes a lock on GraphicsNotices_ and enqueues a delegate. That delegate calls every listener with the caste and adapters and drops any listener that throws. If TellingGraphics_ is already set, the code returns. Otherwise it sets the flag and queues a pool work item, which dequeues and runs callbacks until the queue is empty, then clears the flag under the same lock. The client notice path in the shared runtime code is a line-for-line copy of this, built on ClientNotices_ and TellingClients_. Having the pattern written twice is the only problem. It behaves correctly in both places, but any future change to it would have to be made twice.

I'll move it into a small sealed class in the shared runtime namespace with a single Tell(WaitCallback) method. Its body is the existing enqueue, check-flag, drain logic unchanged, so FIFO order and single-drainer behaviour stay identical. A shared static queue is not an option, because the graphics instance queue and the static client queue must keep separate ordering. Each keeps its own instance of the new class. The client path's early QueueUserWorkItem branch stays as it is. The listener-dropping code moves into the delegate untouched. A test should check that notices raised in quick succession run in raise order, never overlap, and that a queue drained to empty starts a fresh drainer on the next Tell.